When the console saves its Java server list, it deletes the existing file before writing the new one. If building or writing the new file fails, the user loses the file entirely and only gets a false return value. Saving should leave the previous file in place until the new one has been written in full.

Right now the save method checks whether CST_JAVASERVER_FILE exists and deletes it before anything else happens. Only then does it build the <javaservers/> document, strip out the version nodes, and open an XmlTextWriter on the same path. An exception in any of those steps lands in the catch, which just returns false, and by then the old file is already gone. The fix is to write the whole document to a sibling file named CST_JAVASERVER_FILE plus ".tmp". Once the writer has been closed, I delete the original if it exists and move the temporary file into its place. The report, documentation, busobj, exalead and web server saves are getting the same pattern, so this one stays consistent with them.

I'm choosing delete-then-move over File.Replace because File.Replace needs the destination to already exist, and this keeps the code simple. There is still a short window between the delete and the move, but it is much smaller than before. If the write fails, a stale .tmp file may be left behind. It gets overwritten on the next save, since XmlTextWriter truncates the file. A test should make the write throw and then check that the original file is untouched and the method returns false. A second test should check that a normal save leaves no .tmp file behind.